When the system cancels a touch in swipe controls (for example when a call or overlay interrupts it), the finger's slot is never freed. Later swipes then measure from the stale start instead of their own. A cancelled touch should end cleanly, like a lifted finger.

SwipeInput tracks a position finger (posId) and a resize finger (resizeId). It applies the final Move or Resize and frees the slot only when a touch reaches TouchPhase.Ended. A touch that ends in TouchPhase.Canceled never hits that branch, so the id probably stays assigned along with the start point recorded for it. The next swipe is then either ignored for that role or measured against the old start. The fix is to treat Canceled exactly like Ended in both the position block and the resize block. I prefer that over a separate cancel path that drops the final movement, because Canceled touches still report a position and applying the last delta keeps the behaviour uniform. I still need to check that freeing the slot resets the stored start.

A test should cover a swipe that begins and is cancelled in place at two x positions, 300 and 900, each followed by a real swipe. The player should then end exactly one step from StartingPosition and at Size5, which shows each later swipe measured from its own start.